When the application exits and starts again with the same persist file, the user should get back exactly the state they left. That means the active analysis's center frequency, span and manual resolution bandwidth, as well as application-only preferences such as the base name for generated save files. Restoring only a global display preference is not enough, because measurements resume with the wrong settings.

The persist test today sets IntensityColorGradient to Magenta, asserts that the persist file exists, then starts a second RunningSystem on the same file and checks the colour again. That covers one global preference and says nothing about the analyses' setup, which is what a user expects to survive a restart. I am rewriting the test around that expectation. I am not keeping the File.Exists check, because the restored values are what matter, not whether a file appears. Elsewhere the enum holding Results and Setup loses its catch-all Trace member. I still need to check how persistence routes analysis values after that.

For the values I reuse the internal static helpers Set and Values from the new SetupFileTests. They already turn resolution-bandwidth mode to manual, so auto RBW cannot override the value I set. They also read the spectrum measurement's parameters by interface name, since the plug-in is loaded from its own folder. The test sets 321.5e6, 15e6 and 50e3 and expects the string "321500000 15000000 50000". Alongside those, GeneratedSaveFilenameBase is set to "RUN" as a preference that belongs only to the application setup and not to the analyses' setup. The test then checks that both kinds come back on the second start.